Two helpers in StringHelper are named `n` and `cgz`. These names say nothing about what the helpers do, so every call site in the adapters is hard to read. Give them names that describe their behaviour, so that code parsing type names and split text reads clearly. Behaviour must not change.

The helper `n` returns the part of a text before the first delimiter, or after the last one when SplitMode.Last is passed, and the whole text when the delimiter is missing. It does this by delegating to CaptionFormatter.GetPart and mapping the SplitMode to a JoinMode. The helper `cgz` takes a type name such as "System.Collections.Generic.List<System.String>" and drops the namespace qualification, respecting language-specific brackets. The doc comments already describe both well; only the names are opaque. I'll rename them to GetFirstOrLastPart and GetUnqualifiedTypeName. That matches the descriptive style of neighbours like GetTextAfter and Left.

This is a pure rename, so every caller in the adapters has to follow. That includes interface matching, attribute name shortening, VB Implements parsing, and the trimming of values to the part before the first comma. Other cryptic helpers such as `p` and PathHelper's `i` are getting the same treatment nearby. One odd caller passes SplitMode.Left to `n`; the mapping treats anything but Last as First, and I'm leaving that as is. Existing tests only need their names updated. I should add a test pinning "IList" from "IList<T>" and "T" from "in T" with SplitMode.Last.